The plan-board code no longer builds: it still uses the old plan-state names (created, on execution, finished, running) after the plan-state enumeration was renamed. It should compile against the current names and behave as before, with running plans syncing activities and copied templates starting as not yet run.

This file uses the plan state in two places. The activity update looks up the plan and keeps its work item in step only when the state is OnExecution. The template reset clears the parent work item, creator, dates and creation date, and sets the state to Created. The renamed enumeration now offers PENDING, EXECUTING and CLOSED, so I map each old name by meaning: OnExecution becomes EXECUTING and Created becomes PENDING. Elsewhere, Running also meant "the plan is executing", so it collapses onto EXECUTING too, and Finished becomes CLOSED. I rename the call sites rather than keep old aliases on the enum, because the other renames in this change go the same way.

One risk is persistence. The plan state is written as (int)plan.CurrentState, so I still need to check that the renamed members keep their integer values. Otherwise stored plans would read back in the wrong state. Tests should pin down three things: a reset template comes out PENDING, an activity change on an EXECUTING plan updates its work item, and the same change on a plan in any other state leaves the work item alone.